The LZW decoder works against its data stream through three short, unclear method names: hr to read a byte, rJ to read into a buffer, and qb to write the bytes of a decoded code. This stream class does not offer them, so the decoder cannot run on it. It should answer those calls with the stream's existing read and write behaviour.

The class already does the real work through ReadByte, Read and WriteAll, and it wraps an inner stream whose Close it forwards. What is missing is only the names the decoder expects. I could rename the decoder's calls to the long names, but the decoder is shared in shape with the one in GzipStreams.cs, and keeping its calls identical there is simpler than diverging. So I add three one-line forwarders: hr to ReadByte, rJ to Read, and qb to WriteAll. They stay non-virtual, so a subclass that overrides ReadByte or Read (whether those are virtual still needs a look) changes both spellings at once and the two can never drift.

Edge cases follow from the targets. hr should return whatever ReadByte returns at end of data, probably -1, and rJ should return Read's short count, or 0, unchanged. A test should check that hr, rJ and qb give the same results and side effects as ReadByte, Read and WriteAll on the same data, including at end of stream. I also need to confirm that the decoder is wired to this class and that no subclass already defines these names.